Several hooks in the item-changes code use local variable names that hide what they hold. The Crucifix item definition is stored in a variable called `raincoat`, which suggests a different item entirely, and other locals are just `flag`, `flag2` and `num`. Anyone reading the burn immunity, healing reduction, bread-loaf roll or milk health logic has to trace each value back to learn what it means. I want these locals to say what they represent. Behaviour, config handling and descriptions must stay exactly as they are, because this is a readability cleanup only.

The hooks in this file already do the right things. When `Configs.HasTooManyItems` is on, the buff hook returns false for `RoR2Content.Buffs.OnFire` if the body has an inventory holding at least one effective Crucifix, and defers to the original otherwise. The dot hook does the same for `DotController.DotIndex.Burn` on the victim's body. The heal hook, while the body is on fire, multiplies `amount` by one minus `LunarConfigs.crucifixHealReduction` once per Crucifix stack. The transform hook only rolls when a bread loaf turns into white scrap. `OnMilkStats` adds item count times `CommonConfigs.milkHealth` to `baseHealthAdd`. The logic is fine. The names are the problem.

In three places the Crucifix definition sits in a local named `raincoat`. It is unclear why. It reads as though another item's definition is being checked, and that is exactly the wrong thing to suggest in code that grants fire immunity. The stack count is `num`. The two conditions in the loaf hook are `flag` and `flag2`. In the milk hook, `flag`, `flag2` and `num` stand for "has an inventory", "has milk" and "health to add". The comments carry the meaning the names should carry.

I'll rename the locals to match their contents: `crucifixDef` for the item definition, `crucifixCount` for the stack count that drives the loop, `wasLoaf` and `becameWhiteScrap` for the two index checks, and `hasInventory`, `hasMilk` and `addedHealth` in the milk hook. One alternative is to drop the locals and inline `Crucifix.itemDef`, or fold the boolean checks straight into the `if` conditions. That would also remove the bad names, but it would change the code's shape more than needed. The named locals also act as labels for what each check means, so I'd rather keep them and name them well. I'll leave `itemCountEffective` as it is, since it already describes itself. The `MethodImpl` attribute on `OnMilkStats` stays untouched.

The only real risk is a collision or a missed use. Each new name has to be unique within its scope, and every read of an old name has to be updated. That includes the loop bound in the heal hook and the `GetItemCountEffective` calls inside both conditions. A missed use would fail to compile rather than misbehave. Conditions, comparisons and return paths stay character-for-character the same apart from the identifiers.

The same kind of vague naming appears in sibling classes in this namespace. Examples are `time` for the Toxicodendron recharge credit, `list` and `orig` for the debuff list and damage info, `sdamage`, `radius` and `duration` for the stack suffixes in the coolant description, and `pickup` and `procChance` in the bone shard setup. I'll give those the same treatment so the namespace reads consistently. That includes cases where the old name was close to misleading, such as `orig` for something that isn't the original delegate. Other files may need a look for the same pattern.

Since nothing should behave differently, tests should pin down current behaviour. A Crucifix holder is not set on fire, and a burn dot on them is rejected while `HasTooManyItems` is on. With a reduction of 0.5 and two stacks, a heal of 100 comes out as 25. A loaf turning into white scrap is the only path that rolls. Three milk stacks at 25 each add 75 base health. Item descriptions should also produce the same strings as before.